Command names and alignment values in the drawing-surface commands are scattered across several sources. The align commands (left, right, top, bottom, middle, center) read their names from `COMMAND_Format*` constants on `DataHubApplicationInfrastructure`. Other commands index a `CommandNames` dictionary, and editor-mode checks compare against different enum spellings. I want every command's identifier to come from one organised place, grouped by area (drawing surface, control explorer, edit). The align commands should also use the current `ElementAlign` member names. The goal is to stop the web view commands depending on the old base-application infrastructure and to make names consistent.

Each align command today overrides `Alignment` to return a bare `ElementAlign` member: `Left`, `Right`, `Top`, `Bottom`, `Middle` or `Center`. Each also returns its `Name` from a `DataHubApplicationInfrastructure.COMMAND_FormatAlign*` constant. Sibling commands get their names in other ways. The arrange commands use further `COMMAND_FormatArrange*` constants, the control-explorer commands use `COMMAND_ControlExplorer_*`, and cut and copy use `COMMAND_Cut` and `COMMAND_Copy`. The toggle and lock commands index `CommandNames[Literals.CommandName.*]`. Editor-mode checks are just as mixed, comparing against `WebDesign`, `DesignMode`, `RunModeDesignMode` and `RunMode`. That spread is the real problem. There is no single catalogue of command identifiers, and the web view keeps reaching back into the base application for strings it should own.

My plan is to move names into a nested static hierarchy under `Valrotia.DataHubWebView.Literals.UI.Commands`, with one class per area. In this file every align command reads from `...DrawingSurface.AlignLeft` and its siblings. The `ElementAlign` members here become `AlignLeft`, `AlignRight` and so on, presumably because the enum has been renamed alongside. I considered keeping the `CommandNames` dictionary approach instead, but a dictionary lookup fails at runtime when a key is missing. Constant access fails at compile time, which matters when the names act as keys for menus, bindings and shortcuts. I write the names fully qualified because `DataHubWebView` is both the file namespace and a segment of `Valrotia.DataHubWebView`, so a short `Literals.` reference could bind ambiguously.

The comments that matter stay the same. Middle is still described as a vertical line and Center as horizontal, the reverse of what the words suggest. This change only renames the enum members and must not flip those semantics. What I need to confirm is that each new literal carries the same string value as the constant it replaces. Otherwise persisted layouts, keybindings or toolbar definitions that store command names could silently lose their mapping. Some commands share a name on purpose. Two control-explorer variants both return `AddSelectedControlToPage`, and that pairing must be kept.

Around this file, the `Design` and `Run` editor modes need to exist and replace the older members everywhere. Unused usings such as `Valrotia.BaseDataHubApplication` can then be dropped from cut and copy. A test should check that each align command's `Name` equals the expected literal and that its `Alignment` maps to the matching `ElementAlign` member. It should also check that every command `Name` across the web view is unique, except for deliberately shared ones like `AddSelectedControlToPage`.